Orders that arrive over the network while an earlier order is still being turned into a new patient can be silently lost, because the incoming text is wiped without checking for a newer message. Also, starting the listener always reports the ports as not connected, even when it succeeds.

The polling code compares t_ВходноеСообщение with t_ВходноеСообщение_TextOnly. It copies the latter into t_ВходноеСообщение, then reads the shared field again into s. The field is probably written by the listener's ResultCallback on another thread, so the second read can return text that differs from the stored copy. Later, before the patient form opens, the code sets the field to "" unconditionally. A message that lands between the read and the clear is thrown away. I take s from the snapshot already stored in t_ВходноеСообщение. I then clear the shared field with Interlocked.CompareExchange against s, so it is emptied only if it still holds the message being processed. A newer message survives and is picked up on the next pass. This needs t_ВходноеСообщение_TextOnly to be a plain field, not a property, so it can be passed by ref. I still need to confirm that, and that System.Threading is imported.

Separately, in the connect routine r is never set to true after the Subscriber thread starts. So портыПодключены and the return value always stay false. I set r to true right after listnerThread.Start(). A test should check that the connect routine returns true and sets портыПодключены once the listener starts. It should also check that a message written during processing is not lost when the field is cleared.